The functions module is about to get its own transaction, and once that lands this procedure stops compiling. Its calls to the lookup procedures that fetch all data, a feature's on/off state and its parameters no longer resolve. Those calls should keep reaching the same procedures with the same arguments and outputs, so the module builds and behaves exactly as it does today.

Today the three entry points call buscatodosdatos, buscaestado and buscaparametros through the qualified name funcionalidades.X, even though this code already sits in the namespace GeneXus.Programs.funcionalidades. That works only because the leading funcionalidades resolves to the namespace. With a transaction type named funcionalidades going into this same namespace, C# name lookup searches the current namespace's own members first. It finds the type before it reaches the namespace declared in GeneXus.Programs. The compiler would then look for nested types buscatodosdatos and the others inside that class and fail.

The simplest fix is to drop the qualifier. The callees probably live in this same namespace, which I still need to confirm, so the bare names resolve to them directly. I could write global::GeneXus.Programs.funcionalidades.buscatodosdatos instead, but that is verbose and adds nothing here. The arguments and out parameters stay as they are, and so do executePrivate and cleanup and the assignments to the aP outputs. The risk is another type with one of these names somewhere in an enclosing scope, but a match in the current namespace wins, so that should be harmless. Other procedures in this namespace that use the same funcionalidades.X pattern will break the same way and need a look. A test should pin down that the project builds with the new transaction present, and that each entry point still returns the callee's output, for example the isUsarFuncionalidade flag from buscaestado.